In the ability-validation loop, the local flag set when a non-optional ability's conditions fail to pass `ConditionRunner.Check` is named as though it means the conditions are valid. The code reads backwards and is easy to misread or "fix" wrongly. The name should match what it means.

Right now, when a filtered, non-optional ability has conditions and `ConditionRunner.Check` returns false, the flag `bValidConditions` gets set to true. Later that flag, ORed with `bCouldFindNoValidTargetForAction`, increments `validAbilitiesWithoutTargetNB` and can return false for linked abilities. So the flag actually means "conditions failed", and the comment there says as much: an ability counts as invalid when conditions aren't satisfied or no action can target anything. The behaviour is correct, but the name says the opposite.

I'll rename it to `bInvalidConditions` at its declaration, where it is set, and where it is tested. I won't flip the boolean's value or the test, because that would be a larger change with more risk for the same readability gain. Nothing else should change. The flag is local, so no other code should need updating, though a quick search to confirm isn't costly. A test isn't strictly needed for a rename. Existing cases where failing conditions count an ability as without-target should still pass.